The main window's code-behind carries a private routine for flushing all pending settings editors under a cancellation token that nothing appears to use. It duplicates decisions about save ordering and what counts as a failed save, which makes the window harder to read and invites people to change behaviour in the wrong place. I want this leftover removed, as part of a wider tidy-up of unused members in the client, with no change to how settings are actually saved today.

FlushPendingSettingsAsync is a private method on MainWindow. It checks the token between each step and flushes text settings first, through WaitAsync. Inline settings are flushed only if that save succeeded, and the DnsSettingsEditor in DnsSettingsHost likewise. The routing rules, configuration transforms and rewrite editors are flushed whenever they report pending changes, with &= carrying any failure forward. Finally it treats the save as failed if any pending flag or unsaved model change is left: TextSettingsHaveChanges, savingInlineSettings, inboundSavePending, geoSavePending, model.InboundSettingsHaveChanges and model.GeoUrlsHaveChanges. It looks like a careful piece of logic, but as far as I can tell nothing calls it. The same cleanup is going through the controller and profile preparation code, dropping other members that seem to be dead.

I could wire it into the close or navigation path instead of deleting it. That would change behaviour, though, and this work is only meant to remove dead weight. So I will delete it outright and not keep a second, divergent idea of "everything saved" next to whatever path the window really uses.

Before deleting, I need to search the whole project for references, including event handlers wired from XAML and any reflection-style lookups, to confirm it is truly unreferenced. I should also check that the fields and editor members it read are still used elsewhere, so the removal does not leave new unused-member warnings behind. No new test is needed. The build must succeed, and any existing tests around saving settings or closing the window should still pass, showing that real save behaviour is untouched.